Parameter handling for HS-Touch handsets does not work with the handset types the bus actually reports. A connected handset shows up as HSTOUCH, yet uploading, verifying and the device-family check test for other device type members, so the handset is not recognised as belonging to the TOUCH or TOUCH_UI family. Verifying a parameter file against the handset also does not compare the handset's parameters with the file's. The file's parameters must stay intact while the handset's are read back. Reading, downloading and verifying handset parameters should work end to end, with verify giving a real answer.

In this code, the upload routine picks the parameter family and read size from the connected box's DeviceType. eHSTouchS maps to TOUCH with 256 bytes. eHSTouchM or eHSTouchL maps to TOUCH_UI with 512 bytes. The same comparisons pick how big the parameter image is, using GetParameterImageSizeUsed only for the S panel. They also gate CommTouchDeviceCheck, which returns eWrongDeviceType when the file's family does not match the box. A handset detected on the HS bus reports its type as HSTOUCH. So every one of these comparisons misses it. That is probably because eHSTouchS and eHSTouchM are not the values the detection code sets. The handset then never reaches the TOUCH branches, and the device check rejects a perfectly matching file.

The fix for that part is to compare against the members detection actually produces. HSTOUCH takes the place of eHSTouchS, and HSTOUCH_UI takes the place of eHSTouchM. I keep eHSTouchL where it is, since nothing tells me the L panel is reported differently. I could add the new names next to the old ones in each condition, but that would leave two names for one device and hide which one is live. The companion base handler makes the same move from IXDALIN_HS_TOUCH and IXDALIN_HS_B01 to HSTOUCH and HSTOUCH_UI. I want both paths to agree on the names. Every place in this file that tests for the S or M panel has to change together. That covers the family selection, the image-size branch, and both TOUCH_UI conditions and the TOUCH condition in CommTouchDeviceCheck. If one is missed, the handset gets a 256-byte read but is checked as the wrong family.

The second problem is in VerifyHSTouchParameter. It calls UploadHSTouchParameter with oTouchParameter, which is the parameter set loaded from the file. The upload writes what it reads into that argument, so the file's data would be replaced by the device's data. Nothing ever assigns sDeviceParameter, so it stays empty. The branch guarded by sDeviceParameter.Length > 0 never runs, and the prefix comparison never takes place. I will upload into a separate local STouchParameter, starting as Nothing. After a successful upload, sDeviceParameter takes that local's Parameter, and the file's oTouchParameter stays as passed in for the comparison. The base handler's verify needs the same split, filling btarParameter from its own local device parameter.

An edge case is an upload that reports success but leaves the local without data. Reading .Parameter then depends on what the upload guarantees to fill. I only touch the local after the error check, as the code around it already does. The comparison itself I leave alone. As its own comment says, only the common prefix is compared. The exact Version comparison in the TOUCH_UI branch also stays as it is, including how it treats a Nothing version.

A test should drive a simulated HS-Touch handset through detect, connect and upload. It should check that the type prints as HSTOUCH and that the family comes back as TOUCH. Then it should save a changed parameter set to a file, load it, download it with verify, and run a separate verify, expecting all to succeed. It should also confirm the handset really holds the changed value, for example ARROW_UP at the new position. The older command-handler path should also verify, after reading the handset and writing back the originally read parameters. A verify against a file that differs from the handset would be worth adding. It proves the comparison now runs instead of being skipped.